The scenario code does not compile. Among its imports, Assets.Scripts.Service.TownManager is pulled in as though it were a namespace. It is actually a type, so nested members such as its enums are not reachable that way. The check on the required game difficulty also refers to an enum member that no longer exists. The scenario component should build again, and its difficulty gating should behave as intended.

The scenario base class imports Assets.Scripts.Service.TownManager with an ordinary using directive. That only works for namespaces. Since TownManager is a type, I need a using static import so its nested types resolve without qualification, which is the same fix I'm applying in the other files that import it. The Assets.Scripts.Components.Npc import probably resolves to nothing useful now, so I'll drop it rather than keep a dangling or unused reference.

In IsAvailable, the code masks RequiredGameDifficulty against the current save's difficulty and compares the result with GameDifficulty.Off. The flags enum's empty value is now named None, so the comparison has to use that. Another file already tests the same mask against GameDifficulty.None. The logic stays the same: if no difficulty bits overlap, the scenario is unavailable. A test should cover a required difficulty that doesn't include the current one, and check that it returns false.